Smart setup rule conditions that look at a changer crash when the device they inspect is not a changer. Several conditions take the proposal's head, or in one case its ReferenceDevice, and assume it is a Changer or a ReflectorChanger. When a proposal's head is some other kind of device, evaluating the rule throws a null reference exception instead of simply not matching. That aborts rule evaluation for ordinary setups. The wanted behaviour is that these conditions quietly evaluate to false whenever the inspected device is not the expected changer type.

Each of these changer conditions follows the same pattern. It reads its variable from the condition: a ChangerElementType parsed with GetEnumFromString, a Minimum parsed with GetInt32FromString, or a UniqueName string. It then casts proposal.Head, or proposal.ReferenceDevice in one case, with `as Changer` or `as ReflectorChanger` and dereferences the result right away, through CurrentChangerItem or by scanning the configured elements. An `as` cast yields null when the device is a different type, so any proposal whose head is not a changer throws as soon as one of these rules is evaluated. The conditions affected are the current-element-type check on the head, the ReflectorChanger element scan, the current-element-type check on the reference device, the wavelength-area minimum check, and the current item UniqueName check.

The fix I want is a null check right after each cast that returns false. Semantically, "the head's current changer element is of type X" is simply not true for a device that has no changer elements, so false is the honest answer. I considered a hard cast, but that would only swap the null reference exception for an invalid cast exception. Catching exceptions around rule evaluation would hide real faults elsewhere. A local guard in each lambda keeps each condition self-contained. I'm not adding a shared helper, because the lambdas cast to different types and read different properties.

One edge I'm leaving alone is a changer whose CurrentChangerItem is itself null. That is a separate question, and I'd want to look at whether Changer can ever expose that before guarding it. Tests should build a proposal whose head, and separately whose reference device, is a non-changer device. They should assert that each of the five conditions returns false without throwing, and that the existing matches on real changers still hold.